When a disk group has adaptive flash cache turned on and then off again, it ends up with no RAID level and a useable capacity that is not a finite number. Also, cloning a storage array does not keep its network port type. Both should behave correctly and be covered by tests.

The fault shows up in the StoreServ disk group model. Enabling IsAdaptiveFlashCache probably clears or replaces the Raid selection, since the cache tier is handled differently. Switching it back does not pick a RAID level again. Raid stays null, and TotalCapacityUseableTiB then divides by or multiplies with a missing parity factor, so the result is not finite. The clean fix is for the setter, when the flag goes false, to choose a default RAID level for the drive type and count, much as creating a group does. A null check inside the capacity getter would only hide the missing level. The test builds an 8200 with 16 SSDs, sets the flag on and then off, and asserts that Raid is not null and that capacity is finite.

The clone test already checks drive count, encryption, parent links and deep copying of DiskGroups. I still need to look at how Clone treats NetworkConfig, because PType probably isn't copied. Asserting that the clone's NetworkConfig.PType matches the source pins that down. The separate port-bundle test is a different concern from this file.